In ObstaclePendulum, the clamped horizontal offset from the start position lives in a single-letter local, r. A reader has to lean on the comment to learn what it means, and the force calculation further down reads poorly because of it. The variable should carry a descriptive name, and the code and its comments should use that name consistently. The pendulum's behaviour must stay exactly as it is.

Right now the method computes r as (transform.position.x - mStartX) / theRange and clamps it to [-1, 1]. It then checks the sign of r against the sign of the Rigidbody2D velocity.x and sets force to r times mass times ForceMultiplier, but only when the body is moving away from centre. The logic is correct. The trouble is that r tells a reader nothing, so I'm renaming it to displacement, which is what the comment already calls it. I'm choosing a plain rename over reworking the clamp with Mathf.Clamp or caching the repeated GetComponent<Rigidbody2D>() calls. Those changes are tempting, but they would mix behaviour-adjacent edits into what should be a pure readability change.

Every use has to move together: the declaration, both clamp checks, both sign branches, both force assignments, and the worked example in the force comment that mentions "r 0.5". The variable is local, so nothing outside the method depends on its name. No test is needed beyond confirming the project still compiles and the pendulum swings the same way.